The test session helper cannot yet drive the slideshow slots in the way the new slot, transfer and help tests need. A test cannot put a picture into a slot the way a user does through the slot's Open button. It also cannot tell whether a text box refuses a typed character. Looking up a control held in a WithEvents field fails with an unhelpful null error. A dialog handler that shows its own message box never gets those boxes answered. Tests need all of this to check slot behaviour, uploads and the About box.

Today `Field` walks the type hierarchy of the target, looking for a private instance field with exactly the given name. If no level has one, `info` stays Nothing and the final `GetValue` throws a NullReferenceException, which says nothing about what was missing. Controls on the main form, such as the slideshow image panels and tab pages, are probably declared WithEvents. Those are reached through a property whose backing field carries a leading underscore, so an exact-name lookup misses them. I want each level of the hierarchy to try the plain name and then the underscore name, return the first match at once, and throw a MissingFieldException that names the type and the field when nothing matches.

The dialog pump has a subtler problem. When a queued dialog action runs, it runs inside the timer tick, and the timer does not tick again while that handler is still running. If the action clicks something that raises a message box, as the About dialog's link or OK button might, that box is never answered and the test hangs. Dequeuing the action and posting it with `BeginInvoke` on the dialog form lets the tick return first. The timer then stays free to answer anything the action opens. I capture the dequeued delegate in a local so the posted lambda does not touch the queue later.

For slots, driving the real Open button would bring up a file dialog. Instead I repeat what the button does after its dialog closes. It calls the private `LoadPicture` with the slot, the model's display size, the file and a Point that comes back by reference as the offset. Then it stores the local file name in `m_<Model>SlideShowConfiguration.m_Configurations(index)`, and then it sets the remote name. Sigma is the exception: it has only `SigmaSetRemoteName` with no offset, and the other models take `<Model>SetRemoteNameAndOffset` with the returned offset, which I read back from `args(3)`. The display sizes I pass (Alpha 768×1366, Omega 640×480, Gamma 800×480, Delta 1280×800, Sigma 320×160) have to match what the program itself uses for each tab. That still needs a check against the form, because a mismatch would skew the preview and offset assertions. The slot is found as the indexed child of `<Model>SlideShowImagePanel`, which only works because `Field` now resolves WithEvents names.

To test input filtering I raise the text box's KeyPress by calling the protected `Control.OnKeyPress` through reflection with a fresh KeyPressEventArgs, and I report `Handled`. That catches the program's own KeyPress handler without faking real keystrokes.

Tests should check, for every model, the remote name `<Model>Directory\slide.png`, the tooltip, the enabled Clear button and the computed offsets for Alpha and Delta. They should also check that the duration box refuses "x" and accepts "7", and that the About dialog can click its link and close without hanging.